In ProfileMenuHandler, the code that plays a voice line when the character preview is tapped stores the picked entry in a local called `random`. The name reads like a random generator or number, not the chosen audio entry, which makes the handler harder to follow. The local should get a clear name. Behaviour must not change.

The tap handler reads `CharacterPreviewTouch` from `InfoResolver.ThugInfo.MenuTouch` and asks `_pseudoRandom.Random` to pick one entry. It stores that entry in a local named `random`. It then resolves `random.AudioAsset` to an `AudioClip` through `IAssetBundleManager`, assigns it to `_characterTouchArea.clip`, and calls `Play()`. The problem is only the name. Sitting next to `_pseudoRandom`, `random` looks like a generator or a number, yet it holds the configured touch entry whose audio gets played. I'll rename it `touchAudio` so the line that reads `.AudioAsset` says what it is.

The rename is local to this method and has two uses, the declaration and the `AudioAsset` access. Nothing outside the method can depend on it. I'm not changing the selection logic, the asset lookup or playback, so the touch behaviour stays identical. No new test is needed beyond checking that it compiles. An existing check that tapping plays one of the configured clips should still pass unchanged.